During data compression, foreign-currency rows in Daryaft_Detail never get their Rial-equivalent columns (MoadelRialiNaKhales, MoadelRialiKosoorat, MoadelRialiKhales) filled from the raw amount columns. A second block of statements that looks meant for receipts repeats the Pardakht_Detail updates instead. Receipt detail records should be converted the same way payment detail records already are, so currency-denominated receipts carry correct Rial equivalents.

The list Lstr builds a series of UPDATE statements. For each detail table, each statement moves the raw amount (Nakhales, MaliatMaksooreh, KhalesPrice) into its MoadelRiali counterpart and blanks the original. It does this only where the matching Arz_ column has a value and the MoadelRiali column is still null. Right after the Pardakht_Detail block, the next three statements target Pardakht_Detail again with the same SET and WHERE clauses. So the payment table is processed twice and Daryaft_Detail is never touched. This is a copy-paste slip: the second group was clearly meant for the receipt table, just as the Saderat_Detail statements that follow handle theirs.

The fix is to point those three statements at Daryaft_Detail and leave their logic as is. I am not adding a new loop or helper because every other table in this list uses the same explicit pattern. The repeated Pardakht updates were harmless, since the "is null" guard stops any double conversion, and that same guard makes the Daryaft updates safe to rerun. I still need to check that Daryaft_Detail really has the Arz_Nakhales, Arz_MaliatMaksooreh, Arz_Khales and MoadelRiali columns with these exact names, or the batch will fail. A test should seed a Daryaft_Detail row that has an Arz_ value and a null MoadelRiali column. After the run, the amount should have moved over and the source should be blank, and rows with an empty Arz_ value should be unchanged.